The local variable that holds the heightmap's paint mask is named `cornerMask`, but the texture is the full paint mask, not a corner mask. This misleads anyone reading the dome-painting code. Rename it so the name describes what it holds, with no change in behavior.

Here the code fetches `hmap.GetPaintMask()` into `cornerMask` and returns early if it is null. For each dome that overlaps the heightmap, it reads the pixels once and calls `PaintDome` with the mask's width and height. At the end it writes the pixels back with `SetPixels` and `Apply`. The texture is the whole paint mask, so "corner" is wrong and hints at a subset or a different texture. I'll rename it to `paintMask`, which matches the getter and what neighbouring code uses for the same texture. I could also inline the getter calls, but that would call `GetPaintMask` several times and add noise to a purely cosmetic edit.

The rename covers every use: the null check, `GetPixels`, the width and height passed to `PaintDome`, `SetPixels`, and `Apply`. Nothing else changes, so the lazy pixel fetch and the first-paint logging behave as before. A test only needs to confirm that painting a dome over a heightmap still writes the same mask pixels as before.